The stretch-calibration options break in several ordinary situations. If the PTPrint uninstall entry has no InstallLocation, looking it up throws instead of treating PTPrint as not installed. Pressing Set before choosing a calibration letter crashes. Set reports success even when there is no PTPrint folder to write the value to. If the calibration file cannot be sent, the Calibrate button stays disabled, so the user cannot try again without reopening the dialog. All of these cases should be handled calmly, and the messages the user sees should match what actually happened.

`GetPTPrintInstallLocation` walks the Uninstall subkeys. On the first one whose DisplayName starts with "PTPrint" it reads `GetValue("InstallLocation").ToString()`. When that value is missing, `GetValue` returns null and the call throws. It should return "", as the summary comment already promises for the not-found case. Passing a default of "" to `GetValue` covers this, and the empty string flows on the same path as "no entry". That path should leave the target panel disabled, though I still need to confirm that the caller's check treats "" that way. The loop also breaks out before `subKey.Close()`, so the matching key is never closed. I'll close it before the break.

In `buttonXSetStretch_Click`, `comboBoxExCalValues.SelectedItem.ToString()` throws when no letter has been picked. Set is enabled after calibration even though no item is selected yet, so this crash is reachable. I'll return early when SelectedItem is null. I don't want to show an error there, because "nothing happens" is enough and keeps the handler simple. The other problem is that the success message always names the letter, even when `PTPrintInstallLocation` is empty and the ini path is just "\PTPrint.ini". In that case I'll show the existing `NEW_ErrorSettingValue` string instead. I assume it already exists in the string resources, which I should check. The disabling of the letter list and Set button, and the re-enabling of Calibrate, stay the same in both branches.

`buttonXCalibrateStretch_Click` disables itself at the start and relies on Set to turn it back on. When sending the file throws, the catch shows "Error sending file …" and logs the error, but nothing ever re-enables the button. Since nothing printed, I'll re-enable Calibrate in the catch block and update the comment to match. The letter list should stay disabled in that case.

Tests should pin down four things. An uninstall entry with DisplayName but no InstallLocation leaves expandablePanel4 disabled, just as a deleted entry does. A missing calibration file produces exactly one "Error sending file" message and leaves Calibrate enabled with the letters disabled. Clicking Set before choosing a letter raises no message box. After that, a normal calibration still works.